The object the disassembler returns for each instruction has field names that say nothing about what they hold. The byte length, the two T-state counts, the instruction's address, the raw opcode bytes and the memory-access details all sit under generic names like Index, Offset, Start, Step, Values and Params. Its doc comment even calls it a sound channel. This makes the debugger listing, stepping, cursor movement and the plugin disassembly hook hard to read and easy to get wrong. I want each field named for what it holds. Behaviour, output and the plugin-facing line must stay exactly the same.

Every consumer of VoiceParams.Disassemble works around the field names on ChannelState. The memory-preview code switches on Values[0] and reads Values[1..3] as opcode, prefix and operand bytes. It tests Params.Flags for the bits that mark a direct-address or register-indirect access. Those bits are ModifierKeys.CapsLock and ModifierKeys.Repeat, an unclear pairing that I leave alone. The row drawer advances by Index, prints Offset and Start as T-states, and compares Step with the PC and cursor. Step-over sets its temporary breakpoint at PC plus Index. Cursor up, cursor down and scrolling all add Index. Each use only makes sense if you already know the mapping, and even the comments have to explain it ("Index picks how many bytes are shown").

The fix is to rename the fields in place. Index becomes ByteCount, Offset becomes TStates, Start becomes OtherTStates and Step becomes Address. Params becomes MemoryAccess and Values becomes Bytes. I also rewrite the class summary so it describes a disassembled instruction. One alternative is to add well-named properties over the old fields. That leaves two names for one thing, and the misleading ones stay in reach. Another is to rename the ChannelState and VoiceParams types too. That ripples much further, and the field names are what hurt readability at the call sites. So I keep both type names for now.

I leave Length and Limit untouched. None of the uses I'm working through here pin down what they mean, and guessing a name would just swap one vague label for a confident wrong one.

This must be a pure rename. The copy constructor has to carry every renamed field across. Bytes still gets its own array copied element by element. MemoryAccess is still shared with the source rather than cloned, as the doc comment says. The default constructor still fills Bytes with seven -1 entries. In the listing, the T-state text keeps its shape. When OtherTStates is 0 I print only TStates. Otherwise I print OtherTStates, the separator from StringDecryptor.Text94(), then TStates. The order must not flip while renaming. The little-endian address assembly and the signed displacement cast on the third byte stay as they are, only reading Bytes.

Outside this file, the plugin bridge DissasembleMemory maps onto DissassemblyLine. TStates1 takes TStates, TStates2 takes OtherTStates, and bytes takes ByteCount. The public DissassemblyLine fields keep their names, so plugins see no change. Disassemble itself and anything else that fills or reads these fields must be renamed too. The compiler will flag any I miss, but I still need to look at comments mentioning the old names. The comment about how far the address moves ("An instruction of Index bytes") needs updating along with the code.

A test should show that nothing observable moved. For a few known instructions, Disassemble should give the same byte count, both T-state values and the address as before. That should include a prefixed one (ED, DD or FD) and a CB one with low bits 6. The copy constructor should produce an equal but independent Bytes array and the same MemoryAccess reference. DissasembleMemory should fill TStates1, TStates2 and bytes from the matching fields. Step-over should place its temporary breakpoint at PC plus the instruction length.